The banking service class that handles the ATM controller events and holds the workflow data service carries explicit casts that do nothing. Every event raise casts `this` to `object` before passing it as the sender. The data-service getter uses an `as` conversion to the type it already has, and the setter casts the incoming value the same way. This noise makes the code harder to read, and the `as` hints at a null case that cannot arise. I'd like these redundant conversions gone, with no change to behaviour, event signatures or the public surface.

In the `IATMController` implementation, each method checks whether its event is non-null and then raises it with `(object)this` as the sender. This covers `ResetATM`, `PINUpdated`, `MoneyUpdated`, `BalanceChanged`, `StartDeposit`, `StartWithdrawal`, `TxFailed` and `TxSucceeded`. The event argument types are `ExternalDataEventArgs`, `PINUpdateEventArgs`, `MoneyUpdatedEventArgs` and `TxEventArgs`. The sender parameter on these handler delegates is presumably `object`. A reference to this class converts to `object` implicitly, so the cast only adds clutter. Dropping it resolves to the same invocation with the same argument.

The data-service accessor throws if `service` is null, then returns `service as WorkflowATMDataService`. The setter stores `(WorkflowATMDataService)value` into `_service` inside `lock (_syncLock)` and records `value` in `_services` keyed by `value.InstanceID`. The getter's `as` and the setter's cast only make sense if the declared type is broader than `WorkflowATMDataService`. Before removing them I need to confirm that the local `service`, the setter's `value`, the property type and the `_service` field are all already typed as `WorkflowATMDataService`. If any of them is an interface or base type, the cast is not redundant. In that case removing it either stops compiling or, for the `as`, changes what comes back when the object is a different implementation. The null check just before the getter's return is some evidence, since an `as` that could fail would make that check incomplete. Still, I'll confirm the declarations rather than assume.

The lighter alternative is to leave the casts, since they are harmless. They mislead, though. The `as` suggests callers might get null back, and the setter cast implies a runtime type check that never runs. Removing them keeps the lock, the null guards and the dictionary update exactly as they are. Nothing outside this file needs to change, because no signature moves.

No new test is strictly needed, because the compiler enforces the type equivalence. Existing tests should still show each event firing with this instance as the sender, with the instance ID and the payload (PIN, money value, balance, error text, or "Transaction successful!") unchanged. They should also show that the service set through the setter is the one returned by the getter.